Nothing checks today that one device can hold two accounts, each belonging to a different farm, and that choosing either account at the accounts screen signs in to that account's own farm. This must work both while the server is reachable and after it has gone away. People who share a device, or who manage more than one farm, rely on this. Without coverage, a regression that mixes up the farms or breaks offline sign-in for the second account would go unnoticed.

The startup tests build a fresh program start with `RestartOnThisDevice`. It runs one sync round, creates a new `ProgramStart` against the server, copies the device's unique identity, and copies the root folder from `app`, which is always the first start. That is fine for a single restart. To prove that a second registration survives several restarts, though, I have to chain starts: first start, second start that registers Brook, a third start from the second, then a fourth from the third once the server is gone. So the helper needs an optional source start that defaults to `app`. Every existing caller keeps working, and new callers can chain. I prefer this to writing a separate copy routine in the test, because the identity copy and the sync round should stay in one place.

The test server has a related limit. It only knows one user, since `SetUser` overwrites users.json. I need an `AddUser` that appends to a list and rewrites the file, with `SetUser` clearing that list first so the old behaviour stays the same. The test then adds "joe" with a new brook Guid, signs in as usual to Hill Farm, and on a second start authorises joe, registers Brook with PIN 7315, and checks that `SignIn.FarmGuid` is brook.

The test must show two things. Picking "Hill Farm" online leads to `farm`. After `server.Dispose()`, picking "Brook" offline still leads to brook. Each pick goes through the accounts list by name and its PIN, so I'll put that in a small helper that ends on Home. One thing to keep in mind: `RestartOnThisDevice` runs a sync request before the server is disposed, so the offline start is copied while the server is still up, and only its own start runs offline.